Constructor emission for generated patch classes is hidden inside the patch-state helper, so each kind of generated class (abstract, process, sealed) gets its constructors and interfaces in a different way. Every class kind should get the same constructors, from nothing and from node context, and its interface implementations emitted consistently.

Today AppendPatchState writes a field per slot, then calls AppendProgramConstructor, then AppendConstructorBody. The callers first emit AppendTypeName and AppendPersistName. The sealed-class path in EmitClass does not go through AppendPatchState. It emits the hash code and slot getters and setters itself, then calls AppendConstructorBody directly. Because the node-context constructor is produced as a side effect of the state helper, callers cannot decide what comes before it. The class kinds also drift apart.

I'll make the callers own constructor emission. Each one writes the binding and constructor-from-nothing part (AppendPublicAbstractVLObjectBindingPatch), then AppendProgramConstructor, and only then the state. AppendPatchState keeps only the fields and the copy constructor, and its summary has to say that. Declaration order inside a C# class does not matter, so moving the constructor ahead of the fields is harmless. The risk is that any other caller of AppendPatchState would silently lose its constructor, or, if it already adds one, end up with two. I still need to check every call site. A test should compile the generated source for abstract, process and sealed classes and assert that each has exactly one node-context constructor.